In the BatchSetting code, string-building helpers use generic local names like `text` and `text2`, so it is hard to tell at a glance what each string holds: a node label, a script summary, or one action line. Give these locals descriptive names, with no change to the output.

The helper that builds a tree node label starts from `nodeclass.tItle`. When `baseClass` is non-null and its `oBis` is not empty, it appends " - OBIS- " plus the converted OBIS code. Then it returns the result. The local holding this is just called `text`, which says nothing about its role. The same vague naming shows up in the script-table tooltip and export helpers elsewhere in BatchSetting, where `text` and `text2` stand for a whole script's block and for one action line. I'm renaming the local here to `nodeText`, and in those helpers to `scriptText` and `actionText`.

This is a rename only. The OBIS condition, the separator string, the call to `Common.Common.Hex2OBISCode` and the return value all stay exactly as they are. A test only needs to pin the existing behaviour. An item with no `baseClass`, or with an empty `oBis`, shows just its title. An item with a non-empty `oBis` gets the suffix. The tooltip and export strings should be identical to before.